The session-stop, background update-check and volume-meter helpers are being replaced by consolidated routines elsewhere in the form's partial classes. The form's closing and load paths still call the old helpers and need to use the replacements, so the form builds and behaves as before.

Today the form's partial files have three helpers. StopSession does a graceful stop with delays, a warning toast and a forced kill, plus a renderer restart or teardown. BackgroundUpdateCheckAsync does an HTTP update check. VolumeUpdater loops every tick to decay the microphone and desktop meters. These, along with StreamInfoUpdaterAsync, are leaving the other partial files. This file still calls three of them: StopSession in the closing path, right after _restartRendererLater is set to NoRestart, and BackgroundUpdateCheckAsync and VolumeUpdater during load. It has to call CleanSession, BackgroundUpdater and AudioLevelsTimer instead, or it won't compile. I'm only swapping the call sites, not changing the ordering around them.

I still need to check that CleanSession honors _restartRendererLater the way StopSession did. If it does, the renderer is not restarted while the form is closing. I also need to check that the two load-time routines keep the old guards: no update check for a layer session or when checks are off, and no meter timer when VolumeMeters is off. A test should close the form during an active session and confirm the session ends without a renderer restart.